The document-info code (the Title, Author, Subject, Keywords, Creator and Producer setters, plus `SetIdentifier`) builds its `PdfString` values with a named `pIsString:` argument, so it depends on the constructor's parameter name. A naming cleanup is going on across the project, including the alignment enums used by the annotation rendering. These callers need to keep compiling through that cleanup, and the metadata written to the info dictionary must stay exactly as it is today.

Each metadata setter in `DocumentInfo` works out `text` from the incoming value. It then calls `info.Set` with a key such as "/Title" or "/Author" and a `new PdfString(text, pIsString: false)`. `SetIdentifier` does the same for "/CreatorQ" and "/ProducerQ". The named argument is the only thing that ties these call sites to how `PdfString`'s constructor labels its flag. The cleanup will probably touch that name, and if it does, all eight calls stop compiling even though their meaning has not changed. Passing `false` by position keeps the same value in the same second slot and removes that coupling. I prefer this to carrying whatever the new name turns out to be into this file, because a named argument here documents nothing the call site needs.

The real risk is overload resolution. With the name gone, a `(string, bool)` call could bind to a different `PdfString` constructor if one takes a compatible second parameter. So I still need to check the constructor list and confirm that `false` lands on the same flag as before. The other value computations in these setters stay untouched. A test should set each metadata property and call `SetIdentifier`, then check that the info dictionary entries are written the same way they are now.